Our protocol message classes parse incoming XML with the reader's default settings, so a message's DOCTYPE is processed and external references can be fetched during parsing. Messages should be read from their own content only, with DTDs ignored and nothing external resolved.

In this class, both FromXML overloads, the one taking a StreamReader and the one taking a string, build an XmlTextReader with its defaults. They then hand it to the FromXML overload that takes an XmlTextReader. Nothing limits DTD handling or resolution, so the content of a message can make the parser act beyond the text it was given. I could move to XmlReader.Create with XmlReaderSettings. But the inner FromXML expects an XmlTextReader, so that choice would spread through every class. Setting DtdProcessing to Ignore and XmlResolver to null right after construction keeps the types and signatures as they are.

I prefer Ignore to Prohibit, so a message that happens to carry a DOCTYPE still parses instead of throwing. References to entities declared in that DTD will probably fail now, and I need to check that no real message depends on them. The other protocol classes build their readers the same way and need the same two settings in both overloads. A test should feed a message whose DOCTYPE points at an external entity and check that nothing is resolved. It should also confirm that an ordinary message populates the object exactly as before.